The panel cannot send through Magfa at all. Its SOAP client only exposes a status lookup, with no way to queue messages. We need group and per-recipient Magfa sending. Each message should report either its Magfa message id or the error code for that recipient.

The generated Magfa SOAP proxy, SoapSmsQueuableImplementationService, has a method that takes messagesId and returns int[]. That lets us query existing messages, but it cannot submit new ones. The sending code for Magfa needs a queueing call that mirrors the service's "enqueue" operation in the urn:SOAPSmsQueue namespace. The call takes parallel arrays (bodies, recipients, senders, encodings, UDHs, message classes, priorities, checking ids) plus the domain. It returns long[] under "enqueueReturn".

I'm adding it by hand in the same SoapRpcMethod style as the existing method, rather than regenerating the whole proxy. The result type has to be long, not int, because message ids can be large. A value of 1000 or more is a queued message id, and a smaller value is Magfa's error for that slot. The result array matches the input order, so callers can pair ids with recipients. Batching, sender defaulting and credentials belong to the caller. A test should check that every returned entry stays aligned with its recipient.